In the store scene, the props that only show hover text show nothing when the player hovers them. The bell should say whether the next customer can be called, the door whether the day is over, and the bedroll whether the player can sleep yet. The client counter is missing from the row of props, so it neither shows how many customers are left nor has hover text. Players cannot see why an action is refused or how much of the day remains. The wanted result: hovering any such prop shows its state-dependent text, moving off it hides the text, and the counter displays the remaining customers.

Right now the store scene builds its row of props from every concrete MonoBehaviour game type that implements IClickable, minus a skip set (StoreClientMono, NegociationTarget, StoreDebugBell). They are sorted by name and spread over 1900 pixels. Each prop gets an Outlinable and an Interactable. TooltipContainer is only created once, as a shared system in the loop that also builds TooltipManager and FontLoader. A lone system object sits beside nothing the pointer can reach, so no prop's TooltipInterface text is ever shown. StoreClientCounter probably isn't IClickable, so it is left out of the row completely, and its clientCounterTMP field stays unset.

My fix is to pick props that are IClickable or TooltipInterface. Then wherever a built prop is a TooltipInterface, I attach a TooltipContainer to that same GameObject so hovering its rect goes through the shared TooltipManager. I'll drop TooltipContainer from the systems list so a stray, unconnected copy isn't left around. I prefer this over one container hooked up to every prop: I'd expect the container to work on the object it sits on, and the test helper reads TooltipManager._instance, so the manager stays global while the hover source moves to each prop. The comment with the prop count goes to 25, since adding the counter changes the step width. For StoreClientCounter I add a text child under the prop's rect. It is step − 6 wide so it stays inside the prop's slot, empty at first, font size 16, and I assign it to clientCounterTMP.

On edge cases, the text has to follow state. The bell should read closed in the morning and next once customers have come. The bedroll should read cant, then cant_open. With no customers the counter must show an empty string, not "0". After the shutter opens on day 1 it should show 5, matching the five-entry client stack. Moving the pointer to an empty spot on screen has to hide the tooltip, and the tooltip has to sit fully on screen.

Tests should hover StoreBell, StoreDoor and StoreBedroll in the morning and check the localisation keys. Then move to 960,540 and expect no tooltip, and check that the counter text is empty. After opening, check the bell and bedroll keys again, that the counter reads "5", and that hovering the counter gives inte_client_counter. The option labels and mod config labels have info-mark links that rely on the same tooltip, so the label prefab needs to take raycasts and carry TMPIconHover. That is probably worth its own test in the options and mod tests.